The web reporting tests build the same throwaway ASP.NET host in several places: bind to a random local port, register the designer services and controllers from the viewer and test assemblies, map the endpoints, and start it. They also repeat the same fake HTTP context for direct viewer-controller calls, and two test classes each keep a private copy of the argument-capturing action filter. The copies have already drifted in which endpoints they map. Each test should get one shared host, controller and filter setup, so a new endpoint test is short and every test runs against the same application.

Right now three tests stand up their own `WebApplication`. The licence test on the guarded endpoints, the `TriggerExport` binding test, and the designer's DOM-bodied POST test all do the same steps. Each binds to `http://127.0.0.1:0`, calls `AddWebReportDesigner`, and adds controllers with application parts from `WebReportViewerController` and `TestViewerController`. Each then calls `UseRouting` and `UseAuthorization`, maps endpoints, and starts the host. They differ in only two ways. Two of them register a capturing filter and one does not. They also map different endpoints. The licence test maps both viewer and designer, the export test maps only the viewer, and the designer test maps only the designer. Nothing in those tests needs the split. It is drift from copying the setup.

The direct-call tests have the same problem. Three places build a `DefaultHttpContext` with scheme `http` and host `127.0.0.1` and wrap it in a `ControllerContext` for a new `TestViewerController`. `BoundArguments` is also declared twice as a private nested class, once in the licence test class and once in the designer test class. It copies `context.ActionArguments` in `OnActionExecuting` so a test can look at what MVC bound before the controller's own filters answer.

I'll put these in one internal static helper in the test namespace. One method starts and returns the host and takes an optional `IActionFilter`. The other returns a ready `TestViewerController`. `BoundArguments` becomes a single internal top-level class beside the helper. I want one helper with an optional filter, not two variants for with and without a filter. The filter is the only thing that truly varies, and a null check inside the `AddControllers` options lambda handles it. I'll also map both viewer and designer in every host. A test only calls the routes it cares about, so extra routes cost nothing, and one shape makes it less likely a new test breaks because a route was left out. The helper returns the started `WebApplication` rather than wrapping it, so callers keep `await using` for disposal. The export test still stops the host explicitly before asserting.

A few details need care. Making `BoundArguments` internal instead of private means both nested copies should go, or each will hide the shared one inside its own class. The designer test file then loses its only reasons for the `System.Collections.Generic`, hosting, builder, DI, MVC filters and `WebReportViewer` usings, so I'll trim those. In the licence test I'll change `System.Linq.Enumerable.First(app.Urls)` to `app.Urls.First()` to match the other tests. That file already uses LINQ extension calls elsewhere, so it should compile as is.

There is no behaviour to add here. What matters is that the existing tests still pin down the same things once they run on the shared host. The viewer's init endpoint and the designer's init endpoint must still refuse while the engine reports no licence. The `TriggerExport` POST with a JSON body must still come back `BadRequest`, with `exportAsOptionsModel` captured by the filter and usable afterwards in a direct call that returns a `FileContentResult`. The designer's `CreateNewObject` POST must still be bound, refused by the check, and handled past it. If any of these starts failing after the move, the likely cause is the broader endpoint mapping, so I'll check that first.

The init, page, and export-target tests then just call the controller helper and keep their own assertions.